Casting a hero's soul onto a weapon from the blacksmith's soul tab doesn't work end to end. When a player opens a weapon from the hero bag and goes to the soul tab, the tab should show the ticket count, the success ratio and the eligible heroes for that weapon's career. Confirming should spend the soul ticket, record the hero's soul on the equip, and show the success page with the renamed weapon. This matters because soul tickets are a player-facing progression item.

The path I need is bag → equip info → soul tab → add soul → alert OK → advance-success page. For the 蓝锋 weapon (item 113011, color 3, career 1), the soul tab should read "Tickets: 1/1" and "Ratio: 100%", because one 铸魂券 is a type_equipConsume item with soulNeed 1, which makes the cast certain. The grid should list hero01 as the only career-1 hero of type_equipSoul. After confirming, the equip's "soul" field in Equips.IdDataDic should be "01", the ticket count for 121996 should drop to 0, and the success page should show the name with the hero suffix in the weapon's color tag, "[289eff]蓝锋·hero01[-]". I still need to check which of these pieces are missing or wrong in the soul context, the equip data write-back and the naming. I'm tying the ratio to the item's config rather than a fixed constant, so tickets and ratio stay consistent with soulNeed.

The test drives the real UI through the existing Run/Eid/Index helpers, the same way the neighbouring EquipJobTests cases do. It checks the rendered labels rather than internal state where it can, and finishes with OnClickOK and OnClickBack so the shared fixture returns to the lobby for later tests. The cases worth pinning are the exact ticket/ratio labels, the hero filtering by career and type, the consumed ticket, and the persisted soul id. A partial-ratio case with fewer tickets than soulNeed would need a second config and is left out for now.